The procedure wrappers in the HorizonsManufacturingSuiteDictionary namespace spell out the full namespace to reach root when looking up their Dexterity procedures. They also invoke with InvokeOptions.Default. The wrappers should read simply and call each procedure with no invoke options set. This should be consistent across every wrapper so they all behave alike.

Each wrapper's WrappedScript getter looks up its procedure by name, for example "AA_Lot_Hold_Scripts", through a fully qualified Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root. The wrapper already sits in that namespace, so plain root resolves to the same thing and the lookup behaves the same. Invoke builds the argument array, which is empty here because the procedure has no parameters, and passes InvokeOptions.Default. I want None instead, so the call carries no options explicitly. What Default actually selects in the Bridge API still needs a look to confirm whether this changes behaviour.

Both edits belong in every generated procedure wrapper: AaMrpPlannedWOs, EcoPrintReports, SetFgLocation, Convert_12_82 and the rest. A mix would leave calls behaving differently. The write-back of unanchored inout fields after Invoke stays as it is. A test should invoke a wrapper and check that the named procedure runs, before and after handlers still fire, and returned values still reach unanchored fields.